In the customer range filter, the start and end customer code boxes only clear when their name box is emptied. If a user edits a name to something else, the old code stays and keeps filtering the search silently. That yields results for the wrong customer. Any edit to a customer name should drop the matching code, and picking a customer from the search dialog must still fill both name and code.

Right now txtStCustNm_TextChanged and txtEdCustNm_TextChanged clear txtStCustCd or txtEdCustCd only when the trimmed name is empty. Retyping or partly editing a name leaves the earlier code in place, so the search keeps using a customer the user no longer sees. The simplest fix is to clear the code on every name change, with no condition. I prefer that to trying to tell a "real" edit from a small one, because any mismatch between the visible name and the hidden code is the bug.

This clash with DoCustSearch. It sets cdTb.Text first and then nmTb.Text, and for a start pick it sets txtEdCustCd before txtEdCustNm. With the handler clearing codes, setting the name would wipe the code just written. So in both places I set the name first and the code second. A test should check two things. After a pick, both start and end name/code pairs are filled. Editing either name, even to a non-empty value, leaves its code empty. I should probably also look for other places in the form that set a name after its code.